The mesher's shared data structures cannot express some things the driver and discretisation code now need. A straight line cannot be named simply as LINE. There is no step-definition state for segments fixed during discretisation. Entities do not keep a signed step. The new mesher driver and modules must compile against these definitions and carry the values through cloning.

Today Enum_Entity_Type has only LINE_ENTITY, CCWA_ENTITY and CWA_ENTITY. Enum_Step_Definition has only STEP_DEFINED and SEGMENTS_DEFINED. The entity structure holds ent_len, angle and angle_start, and its Clone copies those fields one by one. Code in the new driver and mesh modules probably refers to a straight entity as LINE. It also needs a third step-definition state for a segment count settled while discretising. And it needs each entity's step kept with its direction sign.

I will make LINE an alias equal to LINE_ENTITY rather than a new value, so stored codes stay 0 and existing comparisons against LINE_ENTITY still hold. SEGMENT_DURING_DISCRET gets 2, which does not collide with the existing 0 and 1. I will add step_with_sign as a Double, and Clone has to copy it, or clones would silently reset it to 0.

A test should clone an entity that has a nonzero, negative step_with_sign and check the value survives. It should also check that LINE equals LINE_ENTITY. Any Select Case over Enum_Step_Definition still needs a look, because code there may not handle the new value.